The login form still gets the data provider and credentials from the designer-generated Settings class. The other windows and procedures now get them from one shared place. Login should use that same provider and credentials, so the session it checks is the one the rest of Futures uses.

Right now the login handler copies tUserID and tPassword into DCredentials. It then calls Framework.TryLogin with Settings.DataProvider and Settings.DataCredentials, which come through the using for the Properties namespace. The new static Properties class in the N10010 namespace holds the shared DataProvider (a FuturesProvider read from the registry). It also holds DataCredentials, which builds a fresh NetworkCredential from DCredentials on every read. ClientEditorForm and the Delete procedure already use it. If login kept the old source, it would check a different provider object than the one later queries run against.

The fix is to pass Properties.DataProvider and Properties.DataCredentials. I also drop the old Properties namespace using, because its name would now clash with the class name. Because DataCredentials is read after DCredentials is filled in, the credentials passed are the ones just typed. The status handling in the switch stays as it is. A test should log in through the form and check that a good password gives status 0. It should also check that later queries succeed with those same credentials.